BoxMovement keeps an extra class field that holds the GameManager GameObject. It is used only once during startup and never again. We want that leftover state gone so the class holds only what it really uses. Startup behaviour must stay exactly the same.

Right now BoxMovement has a field, thisone, that Start fills with GameObject.Find("GameManager"). Start then calls GetComponent<GameManager>() on it and stores the result in gamemgr. After that, nothing in the parts I'm touching reads thisone again. Before deleting it, I still need to search the rest of the class and make sure no other method uses it. Keeping a GameObject reference around for the object's whole lifetime just to use it once adds noise and makes a reader wonder if it matters later.

I'll chain the Find and the GetComponent into a single expression and assign it straight to gamemgr. I'll drop the field rather than turn it into a local, because a local adds nothing here. Behaviour doesn't change, including the edge case: if no GameManager object exists, the chained call throws at the same point the old code did. The speed, velocity and table setup in Start stay as they are. A test only needs to confirm that gamemgr is still set after Start when a GameManager object is in the scene.